When a user saves a place (an asset), the place list does not show it until something else causes a reload, such as a change of the current location address. The saved place should show in the list straight away, so users can see their edit took effect.

Right now, a successful save shows the "AssetSaved" toast and raises property change for Place, because its properties were changed in place. Nothing tells the list to refresh. The list reloads through LoadPlacesAsync only when a ChangedCurrentLocationAddress message arrives, so a newly saved place stays hidden. The view model already uses MessagingService for cross-page events. The consistent fix is to send an AssetSaved message from the save path after the toast, and to subscribe in SubscribeToMessages with the same handler shape as the address one. I don't want to reach across from the saving code into the list directly.

AppMessagesKey probably needs an AssetSaved key, which I should check. The message is sent only when the response is true, so a failed save does not reload. A test should save a place and then check that the list screen contains it without any other action.